Plugging and unplugging the device's serial port is supposed to be handled by the form: when the port arrives and no port is open, it should open it; when the port in use is removed, it should close it and leave the record count at "0". The code that reads the port name from the Windows notification narrows the message pointer to 32 bits, so in a 64-bit process hot-plug handling can fail or read the wrong memory. It should work in both 32- and 64-bit processes, and a test should prove it.

In WndProc, both the arrival branch and the removal branch check dbch_devicetype against DBT_DEVTYP_PORT. They then find the UTF-16 port name by casting m.LParam to int and adding the size of DEV_BROADCAST_PORT_Fixed, which is 12 bytes. In a 64-bit process the pointer is 64 bits wide. That cast throws an overflow whenever the address does not fit in 32 bits, so the name is never read. The fix is to do that arithmetic in long in both branches. The offset itself is correct and stays as it is.

The device tests currently cover handshake, read and erase, but nothing exercises the device-change path. A real unplug cannot be scripted, so I will build the notification the way Windows sends it. I allocate unmanaged memory and write the size, DBT_DEVTYP_PORT and a zero reserved field as three 32-bit values. The null-terminated Unicode name goes at offset 12. Then I wrap it in Message.Create with WM_DEVICE_CHANGE and invoke the protected WndProc through reflection. The memory has to be freed in a finally block. This only works if the message and event constants the test uses can be reached from the test assembly, and that still needs checking.

The test belongs right after the existing handshake, once port.Close has run. That way no port is open, which the arrival branch requires. Arrival of the link port should leave the port open with PortName equal to link. Removal of that same port should close it and leave count at "0". The test only catches the truncation if the allocated address is above the 32-bit range, which is probably but not certainly the case in a 64-bit run. Even so, it pins down the arrival and removal behaviour.